The main window does not re-lay itself out properly when the user resizes it, especially when only the height changes. The second status label also stays a few pixels wide, so its text is cut off. Resizing should always update the layout, and status text should show in full.

The form's layout code lives in menuStripFormbase_Resize, but that handler is hooked to the menu strip's Resize event. It runs only when the menu strip changes size. A docked strip probably follows the form's width but not its height, so a height-only resize never reaches the handler. The fix is to hook the same handler to the form's own Resize event. I keep the existing method name to avoid touching the code-behind; the name is misleading now and could be renamed later. I still need to check that the handler does not depend on the sender being the menu strip, because the sender will now be the form.

toolStripStatusLabel2 has a Location, so it is probably a plain label. Its size is 4 by 14 and AutoSize is off, so any text assigned at run time is clipped. Turning AutoSize on lets it grow to fit the text. A test should resize the form by height only and confirm the layout updates, then set a long status message and confirm it is fully visible.